The curve-fitting and hull-scanning routines use local variable names that misstate what the variables hold. The least-squares coefficient result is named as if it were a pose. The evaluated curve is named as a sum of squared errors, and a comment has to point out that it is not one. In the hull scan, the loop counter is a column index but is named like an angle, and the row and column intersection outputs carry unrelated names. I want every name to match its contents, with the comment caveats gone and behaviour exactly as it is now.

Right now both polynomial-fitting routines send SolveMatrix with "general" into hv_Pose. In the quadratic case that is a 3 x 1 coefficient vector, and in the quartic case it is five rows in x^4..1 order. They then read the entries with GetValueMatrix into _p0/_p1/_p2 or hv_Params0..4. The curve evaluated at every index of hv_Iter goes into hv_SumSquareError, which is copied into hv_OutGray and, in the quadratic routine, also passed to GenCrossContourXld. No error sum is ever computed. The existing comment admits this ("The variable name notwithstanding…"), which shows the name is misleading readers.

The hull routine has a similar problem. The loop variable hv_Alpha runs from 50 up to the length of hv_Delta plus 49 and is used as the column of a vertical line from row 0 to row -100000 in IntersectionLineContourXld. That operator's outputs are the intersection rows and columns, and they land in hv_PointingLine and hv_Y. The rows are sorted, and the first one is appended to hv_PtsY_Abs. The temporaries make it worse: ExpTmpLocalVar_Alpha_Sorted holds sorted rows, and ExpTmpLocalVar_PointingLine is assigned to hv_Y. Someone reading this would guess at angles and y-coordinates that are not there.

I will rename instead of restructuring. The code follows the HDevelop export pattern of pre-declared HTuples, explicit Dispose before each reassignment, and a Dispose sweep in both the normal return path and the catch path before rethrowing. Keeping that pattern and only changing names keeps the risk close to zero and avoids touching disposal order. Going in order: hv_Pose becomes hv_Coefficients in both fitting routines. hv_SumSquareError becomes hv_FittedGray. _p0/_p1/_p2 become _a/_b/_c to match the aX² + bX + c comments. hv_Alpha becomes hv_Col. hv_PointingLine becomes hv_HullRows and hv_Y becomes hv_HullCols, with the ExpTmp temporaries named after the variable they replace. I will leave hv_Params0..4 alone because they already say what they are. The apologetic comment on the quadratic evaluation becomes a plain statement that it yields N fitted gray values.

Each rename has to reach the declaration, every Dispose, every use, and both cleanup blocks. Missing one either fails to compile or, worse, leaves a stale HTuple undisposed. The declarations in the hull routine keep their grouping, with hv_HullRows and hv_Col on one line and hv_HullCols sharing a line with hv_IsOverlapping, so every old name must drop out of the declarations entirely. The quadratic routine disposes hv_FittedGray just before the GetValueMatrix calls, and I keep that ordering as it is.

Edge cases do not change, since the logic stays the same. The loop bounds stay the same, the sort still puts the most negative row (the highest gray value) first, and the same element 0 is appended. One possible trap is that hv_HullCols is sorted but never read afterwards. That was already true of hv_Y, so I leave it. Removing it would be a behaviour-adjacent change outside this task. I should search the rest of the file for any other mention of the old names, such as a comment or a stray reference in code I am not editing, before I call it done.

For testing, the useful check is equivalence. Feed a fixed gray profile through the quadratic fit, the quartic fit and the hull scan, and assert that hv_OutGray and the hull outputs match the current results element for element. That proves the rename did not change behaviour. A clean build is also a check on its own, because any missed rename shows up as an undefined or unused identifier.